Gallery search by tag or free-text term returns nothing under MySQL. The tag filter and the term filter, which matches title, tags or description, should find rows containing the given text. Today users searching the gallery get empty results.

The gallery query filters with `p.tags.Contains(entity.tags)`, and the term filter does the same over title, tags and description. On this MySQL provider, a captured variable passed to Contains is turned into a parameter, and the parameter name lands inside the LIKE pattern as literal text, something like '%p__linq__1%'. No row matches, so every tag or term search comes back empty. Other query builders hit the same problem; the video one probably gets a shared `Like` helper that inlines the texts as constants.

Here the match is a plain substring test with no separators, so I switch to `IndexOf(...) >= 0`. The provider should translate that to a position function with a real bound parameter, which sidesteps the LIKE issue. I leave a comment so nobody reverts it to Contains. A test should tag a gallery item with a unique string. A tag search, and a term that appears only in the description, should both return it.